When the Mayo special ("このターン、出すカードはランダムです。") is active, the random pick is now a position within the player's hand, not a card kind. The effect should turn the played card into a kind chosen at random from all seven kinds, so it can become any card, Mayo included, as the message promises.

In the code that records a player's hana card, when `player[playerId].otherMayo` is set, `cardPos` becomes `Random.Range(0, player[playerId].hand.Count)`. That chooses a hand index, and its bound moves with the hand size. Yet `cardPos` is then added to `myHanaCard` and read as a card kind, so the result can only be one of the first few kinds. I'll draw from `Random.Range(0, 7)` so every kind, including Mayo at 6, can come up. I'd rather do that than take the kind of a random card from the hand, because the special means "the card you play is random", not "a random card from your hand". Still to check: 7 probably matches the number of kinds in `note`.

The test starts a match with special 2, plays as 5 and confirms the prompt and OK. It seeds `UnityEngine.Random` with 6 before clicking Card0 and asserts the window ends with "が[恋惡まよ]になりました。". That outcome is out of reach under the old hand-count bound.